The method that opens a grid row's preview is called Celldualclick. The name describes the event that happens to trigger it, not what it does. That makes it hard to follow in the form wiring and in tests that call it directly. It should carry a name that says it previews the selected item.

Right now the grid's CellDoubleClick handler stores the event args in m_allbases and starts Celldualclick on a background task. According to its doc comment, that method saves the selected row's item to Preview.html, either through Redemption or, for mailbox-file items, through Aspose.Email. Failures are logged and shown in a message box instead of being thrown. The name only repeats the event, and it is awkward to read. The tests also call it directly after setting m_allbases, and there it reads as if they are simulating a click rather than asking for a preview.

I'll rename it to PreviewItem. This is a pure rename: the method body, the m_allbases handoff and the Task.Run wrapping all stay the same. A rename rather than a wrapper avoids keeping two names for one action. The other call sites need the same change: the form's event hookup and the two test classes that call it. Those tests already check Preview.html for the expected subject text ("Mail 101", "P101"), so they cover the behaviour once they use the new name. I should still search the project for any other reference to Celldualclick.